Three problems on the t_rdbg_info entity. After AcceptChanges, the base class's bookkeeping stays stale. The dirty check compares whole data objects instead of asking whether any column really changed. Disposing the entity never tells subscribers to Disposed. Each should behave consistently and notify listeners as callers expect.

AcceptChanges today clones entityData into _originalData and raises OnEntityChanged, but it never calls base.AcceptChanges(), so any state the base entity tracks is probably left dirty. The change-detection method returns true when either data object is null, and otherwise returns !object.Equals(entityData, _originalData). Whether that is a value comparison depends on how t_rdbg_infoEntityData implements Equals, which I still need to check. If it is reference equality, the two objects always differ after a clone, so the method always reports a change. Dispose sets IsDisposed but never invokes the Disposed event.

I call base.AcceptChanges() first, before cloning. I keep the null guard and replace the Equals call with a loop over every value in the t_rdbg_infoColumn enum, returning true on the first column where IsPropertyChanged is true. That reuses the per-column logic rather than a parallel comparison. In Dispose I copy Disposed to a local handler and raise it only inside the !IsDisposed branch, so a second Dispose stays silent. Tests should cover three cases. After AcceptChanges with no edits, the entity is not dirty. One column edit makes it dirty. Disposed fires exactly once across repeated Dispose calls.